The TVR20 control's interop class has no way to hook its events. A .NET host cannot attach handlers to EventMsg, AlarmStatus, TestCode, Click or DblClick. Hosts need those notifications, including the alarm status, to react to the control. Removing a handler, and ending all hookups, must also work.

Right now the class exposes only the dispatch methods, ending with Set3DBorder and SettitleandTS. Nothing on it exposes the source interface _Tvr20Events, so a caller holding the control has no event to subscribe to. The delegates already exist, and the coclass interface is about to derive from both _Tvr20 and _Tvr20Events_Event. The class therefore has to declare the five matching extern events. That lets the runtime route add and remove through the event provider named in the ComEventInterface attribute. I prefer this to making callers wire IConnectionPoint by hand. The provider already does advise and unadvise per delegate, and the Finalize logic unadvises every cookie and then resets its fields.

The tests should pin down four things. Each event reaches only its own handler, with its argument. Removing a handler drops exactly one sink, while removing one that was never added changes nothing. After Dispose no sinks remain. A later add connects again.